When a macro file is uploaded to the CNC, the old file is deleted and the new content is copied over from its "_Temp" file. If that step fails partway, the temp file is deleted anyway and the new macro can be lost entirely. Upload should keep a complete copy and tell the user when finalization fails.

Right now the upload loop deletes the target at cncspath, copies cncspath + "_Temp" onto it with OcApiTCP.TCPFileCopy, and then unconditionally deletes the temp file with TCPFileDelete. Nothing checks whether the copy succeeded. If the copy breaks off (connection drop, controller error), the original is already gone and the only intact copy, "_Temp", gets removed next. The user ends up with no macro or a truncated one, and is never told.

I'd rather move the temp file onto the real name with TCPFileMove and look at its result. A move avoids a second full transfer and leaves no temp file behind when it succeeds. If it reports failure, I skip any cleanup so "_Temp" is still there to recover from. Then I show m_uploadStoppedParam.FailMessage and return, stopping the rest of the upload instead of continuing. I still need to confirm that TCPFileMove returns a bool and really reports failure instead of throwing. A test should simulate a failed move and check that "_Temp" still exists, the fail message appears, and later files are not processed. A successful move should leave only the target file.